The file declares two aliases for the same namespace, Autodesk.AutoCAD.Geometry, named AcGeom and acGeom. They differ only by case. This is confusing to read and easy to mix up. I want a single alias used consistently, with the behaviour unchanged.

At the top of the file, both AcGeom and acGeom point at Autodesk.AutoCAD.Geometry. The other aliases follow the lowercase style, such as acDbServ. I can see AcGeom used in one place: the Tolerance built for profile.IntersectWith(innerProfile, ...), which takes EqualityUtility.AngleTolerance and DistanceTolerance. Having two names that differ only by case suggests two namespaces when there is only one.

I keep acGeom because it matches acDbServ and is probably the one used elsewhere. I switch the Tolerance construction to it and remove the AcGeom using directive. Before deleting it, I should search the file for any other AcGeom references, because a leftover one would fail to compile. C# is case-sensitive, so the compiler will catch any I miss. Both aliases resolve to the same type, so the intersection result is identical. No test beyond a clean build is needed.